The RFID event-args type sits nested inside the NFC reader class. Every reader implementation and every consumer therefore has to reach through that one concrete class to raise or handle card events. It should be a shared type in the NFC namespace so that any reader can use it directly.

Today RFIDChangedEventArgs is declared inside the NFC class. This file sits in namespace MCU_VI.Logic.Communication.NFC, and it writes NFC.RFIDChangedEventArgs both in the NewRFID event signature and where SetExtRFID raises the event. The type is moving out of the class to the namespace level. Once it does, the right spelling from inside this namespace is the bare RFIDChangedEventArgs, so I'm dropping the prefix in both places. The alternative would be to keep a nested copy or alias for compatibility, but that leaves two event-args types and forces handlers to pick one.

CardTypeEnum still lives nested in NFC, so the NFC.CardTypeEnum.dd argument stays as it is. The protocol handlers that subscribe with NFC.NFC.RFIDChangedEventArgs need the same rename. A build of the whole project is the real test here. A quick check that SetExtRFID still raises NewRFID carrying the given id and that id as CurrentID would also help.